When a ticker/value item in the equation constructor is saved and loaded again, its position does not come back. The save does not record where the control sat. Loading expects position members that the saved object may not have. Saved equations should reopen with each item where it was.

Right now `loadSourceCode` reads `obj.Left` and `obj.top` late-bound and assigns them to `Me.Left` and `Me.Top`. The save routine fills `tvus` with `ticker`, `value` and `type`, then builds the parameter rows. It never writes the control's position. The load side therefore depends on members the save never sets. Depending on what the saved type exposes, that probably either fails at run time under late binding or leaves every item at a default spot.

I want one pair of names on both sides. The save will set `tvus.x` and `tvus.y` from `Me.Left` and `Me.Top`, and the load will read `obj.x` and `obj.y`. I need to confirm that the saved type defines `x` and `y` and that they serialize. Files saved before this change may lack those members, which deserves a look. The summary comment should name x and y instead of Left and top. A test should save a control at a known Left and Top, load the result into a fresh control of the same type, and check that position, ticker and value all match.